The resource and asset-bundle loader test creates throwaway scene objects only to serve as non-null starting values for the "missing" and "none" results. Those objects stay behind in the running scene. The test should still prove that failed loads report null, without leaving stray objects in the scene.

Right now `missing` and `none` start as `new GameObject()`, made outside `EngineLoop.BuildAsset()`. That means each one is a live object in the running scene, created only so the test can later check that the loader callback overwrote it, probably with null, when a path or bundle asset such as "Sphere" does not exist. These leftovers can show up when other code or later tests look at what is in the scene. The only thing the placeholder needs is to be non-null and to differ from the expected result.

The prefab built inside `BuildAsset()` already meets that need, and it is not a scene object, so I point both placeholders at `prefab`. `missing` can only be assigned after the prefab exists, so I move its declaration below the build block. I take `none` out of the bundle section's declaration and declare it next to `missing`. The assertions should still require both values to end up null, and a stale `prefab` would then fail them just as the old placeholder did.